Running CLEANER today only throws a "not implemented" error, so an architectural underlay still has to be cleaned by hand. The command should show the cleaner dialog and, when the user presses Start, apply each ticked option to the whole drawing: delete dimensions, prefix layer names with "arch_", move entities off layer "0" to "zerowa", set colours ByLayer or to a chosen colour 1 to 8, zero polyline widths, set LTSCALE to 1, flatten every z to 0, switch text styles to simplex.shx, and set DWGCODEPAGE to ANSI_1250. Pressing Koniec must leave the drawing unchanged.

Right now wc, the handler behind CLEANER, does nothing except throw NotImplementedException("CLEANER"). The managed side is getting InterOp.GetCleanerOption, which shows CleanerDialog and returns the packed option when Start closes it, or -1 when Koniec does. So the native side has to read that integer and do the work. The low nine bits are the on/off options in bit order (1 dimensions, 2 arch_ prefix, 4 layer zero, 8 ByLayer, 16 polyline widths, 32 LTSCALE, 64 z to zero, 128 simplex, 256 code page). Shifting right by 9 gives the colour number, where 0 means leave colours alone. A result of -1 returns at once, which is what keeps Koniec harmless.

For the entities I take everything with sds_ssget using "X", read its length, and walk it with sds_ssname and sds_entget. If bit 1 is set and group 0 is DIMENSION, I delete the entity and skip the rest. Otherwise I walk the resbuf chain once and patch it in place. For group 8 I apply the prefix first, then check for the "0" rename. This order is deliberate: with both options on, "0" has already become "arch_0" and no longer matches, so the entity stays on arch_0. That matches what the dialog promises. Group 62 becomes 256 under bit 8, and a chosen colour then overrides it. Groups 40, 41 and 43 are zeroed only on LWPOLYLINE and POLYLINE, so a circle's radius in group 40 survives. Groups 10 to 18 get their third coordinate cleared, and elevation 38 goes to 0. Then I call sds_entmod and sds_relrb.

One edge case: an entity with no group 62 at all still needs the chosen colour. I track whether I saw one, and if not I allocate a fresh resbuf and hang it off the last link before entmod. ByLayer alone needs nothing for such entities, since a missing 62 already means ByLayer. The selection set is only freed when its length is positive, because if ssget fails the set was never filled.

The symbol tables need their own pass. I use sds_tblnext over LAYER with group 2 for the prefix, and over STYLE with group 3, replacing the font with simplex.shx. A small helper walks a table and either prefixes or replaces. I probably should not rename layer "0" in the table, since that layer is special. Bit 4 therefore moves entities off it rather than renaming the record. The system variables go through sds_setvar: LTSCALE as an RTREAL of 1.0, and DWGCODEPAGE as an RTSTR. The string for the code page is set with acutUpdString, so I have to release it afterwards, and vc looks like the right call for that, though it still needs a look. I also add the RT result codes as constants instead of bare numbers.

I keep the string handling in small helpers: one reads a group's string from a chain, one replaces a resbuf's string, and one applies the arch_ prefix unless it is already there. Both the entity walk and the layer-table walk need the prefix, and the prefix must not be doubled on names like arch_mury.

The tests should pin down several things. With every option ticked and colour 8, the dimension disappears. Layers become arch_0, arch_mury and arch_sciany, with no double prefix. Widths and elevations go to 0 while the circle radius stays 4. Every entity ends with colour 8, including those that had no 62. The style font becomes simplex.shx, LTSCALE becomes 1 and the code page ANSI_1250. A second test checks that, with only zero and ByLayer ticked, entities land on zerowa with colour 256, the table's layer "0" and LTSCALE are untouched, and the dimension is kept. A third checks that Koniec leaves the saved drawing byte-for-byte identical.